The CNAB 240 file header for Banco do Brasil SISPAG puts the company-reserved field one column early. The bank-reserved area is one position too short, so company-reserved text is misaligned. The layout expects bank reserved at 172-191, company reserved at 192-211 and blanks at 212-222. The header should follow that layout so the bank reads the fields correctly.

The header builder pads myReservado_Banco to 19 characters after the density field at 167-171, then myReservado_Empresa to 20 and myBrancos to 12. That puts bank reserved at 172-190, company reserved at 191-210 and blanks at 211-222. The layout has the bank area running to 191, so everything in company reserved lands one column early. The fix is to widen bank reserved to 20 and narrow blanks to 11. The two changes cancel out, so the record keeps its total length and myIdentificacao still starts at 223. Every later field also keeps its position. Taking the column from the blanks is the right choice because the blanks are the filler directly before the identification field.

The same header concatenation exists in several other classes in these namespaces, so each needs the same pair of widths. The positional comment that documents the columns also has to be updated to 172-191, 192-211 and 212-222. A test should build a header with distinct marker text in each reserved field. It should check that the line is still 240 characters long and that company-reserved content begins at 192. It should also check that blanks cover 212-222 and that identification sits at 223-225. Overlong inputs are probably truncated to the field width, and that is worth a check too.